The DOCX import code does not build against the shared interface and helper types as they stand. Several places still call old names, such as the GartaFen prefix helpers and the various correction-mode flags like Correction, Corrections, CorrectionsOnly and WithCorrection. The DOCX code needs to use the current names so that the project compiles and correction-mode checks behave the same way everywhere.

In this file, field parsing decides whether a DOCPROPERTY belongs to the database by calling DOCXVariables.StartsWithGartaFenPrefix and RemoveGartaFenPrefix. Building a complex field calls AddGartaFenPrefix. The HyXComp error branch checks Mode.CorrectionsOnly. Those prefix helpers now go by the SingleFeeder name, so I rename the three calls to StartsWithSingleFeederPrefix, RemoveSingleFeederPrefix and AddSingleFeederPrefix. The HyXComp branch should test Mode.SaveCorrections, which is the single correction flag the other DOCX files now use. A missed caller would probably fail to compile rather than fail quietly. The real risk is the mode check. If CorrectionsOnly meant something narrower than SaveCorrections, then SetModuleCorrectionError would fire in more runs than before, so I still need to check what the old flag meant.

The other DOCX files make the same move. Correction, Corrections and WithCorrection all become SaveCorrections, IsForeignCorrection becomes ForeignLanguage, TextEditing becomes AddIn, and the DOCXContainer constructor takes renamed parameters. A test should pin down two things. First, a field whose code carries the prefix is still recognised as a database variable and loses its prefix. Second, a missing HyXComp value records a module correction error only when SaveCorrections is set.